The host's scene builder only creates the objects the game looks up by name: GameManager, the main camera, the UI root, music and _LevelRoot. That is not enough to play. GameManager gets no player controller template, so no player can be spawned. Nothing provides the scene's sound bank, so sound effects are missing. A level has no floor to stand on and no camera area. There is also no way to finish a level and reach the tally screen. A level should be playable from start to end, with sounds, while still skipping real geometry and enemies.

Today the builder creates GameManager with a bare GameManager component, a tagged main camera, the UI root, a music object with two AudioSources, and _LevelRoot. Then it adds StartScreen plus an empty "_Level" child in the start screen, or VanityCloset in the vanity closet. Nothing else exists in the scene. Anything the game expects the scene itself to hand over, rather than find by name, is therefore null or absent. That covers GameManager's PlayerController reference, a SoundBank tagged object, ground to collide with, a camera box and the level's exit. I need to supply the smallest set of these that lets a player spawn, move, hear sounds and finish.

For the player, GameManager.PlayerController has to be set. I'll load the prefab from Resources and assign its PlayerController component directly, without instantiating it. PlayerManager probably clones the template for each player, so it should stay an asset. Instantiating it here would likely leave a stray extra controller in the scene. Resources.Load returning null would throw, and that's acceptable: a missing prefab should fail loudly.

For sound, the SoundBank needs parallel name and clip arrays that match SoundNames. I could hand-write a list, but it would drift as sounds are added. Instead I'll reflect over SoundNames' public static fields, sort them by their integer values, and load each clip from an Audio/SFX folder using the field's name. I'm assuming those values line up with bank indices; that still needs a look at how SoundBank indexes its arrays. The bank also needs the sfx source prefab. It is tagged "SoundBank", and that tag must exist in the project's tag list or the assignment will throw. A clip missing from Resources just leaves a null entry, which is probably better than failing the whole build.

The start screen has no play field, so that branch now returns early. Every other scene, the vanity closet included, gets a play field built at the start position. The field is a large flat box collider on the GroundPlane layer, with its top at y=0. A trigger CameraBox of the same footprint, centred on the start, sits on the CameraBox layer. Last comes a trigger on the TriggerSwitch layer some distance ahead of the start. Its TriggerSwitch fires UIManager.kEvent_ShowTallyScreen, once only, and only for the PlayerCharacter layer. Reusing the game's own TriggerSwitch and event avoids special host code for ending a level. The layer names must exist: NameToLayer returns -1 for an unknown name, and assigning that throws. One limit stays: the ground sits at world origin, not at the start, so a start position far from the origin or above y=0 would leave the player off the floor or falling onto it. The file's header comment should also be updated to describe what is now built.

BuildSoundBank runs for every scene, including the start screen, since menu sounds need it too. It must run before the start-screen return, and it does.

A test should load a level and check several things. GameManager.PlayerController should be non-null and not be a scene instance. The SoundBank found by tag should have one entry per SoundNames field, in value order. A player walking forward from StartPosition should stand on the ground and trigger the tally screen exactly once. The start screen should get a SoundBank but no Ground, CameraBox or LevelEnd.